Several identifiers across the Lumen code are misspelled: "successfull" in StartWriting, and "patern", "useSientificFormat" and "dotSeperator" in the utility classes. The misspellings make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In StartWriting, a local boolean named successfull starts as false. It becomes true when the write pipe call returns Success, or in the else branch, and it is then returned. The comment there notes that a null usbIOWritePipe skips the call, so error stays 0 and success is still reported. I am only fixing the spelling, so that quirk stays exactly as it is. Renaming a local has no outside effect. I rename every use of it (the declaration, the two assignments and the return) so the method keeps compiling.

The same cleanup covers the SimpleDateFormat field and parameter patern, the local useSientificFormat, and the parameter dotSeperator of formatSignificant, along with its doc comment. A parameter name can matter to callers that pass arguments by name, so I probably need to check callers of formatSignificant and applyPattern. Existing tests should pass unchanged, since no logic changes.